In the printer logo placement code, the two local variables that hold the logo's raw width and height are declared as double but carry an "f" prefix, which in this file marks float values. That misleads readers about their type and hides the narrowing cast when the logo is centred. They should be named to match their double type, with no change in behaviour.

The routine declares fRawWidth and fRawHeight as double. It fills them from PixelToMillimeter using the logo's pixel width and height when the logo is present. It then casts them to float to work out fTmpLeft and fTmpTop, which centre the image between fPosX1/fPosX2 and fPosY1/fPosY2. Everywhere else in the file the "f" prefix marks float values such as fPosX1 and fTmpLeft. Reusing it on doubles makes the explicit (float) cast in the centring arithmetic look redundant, and a later editor might drop it or mix up the types. Renaming the two variables to dRawWidth and dRawHeight makes the declared type visible in the name.

I am keeping the type as double and not switching it to float. The double from PixelToMillimeter stays whole until the single narrowing point, and the arithmetic and results stay exactly as they are. The only places to update are the declaration, the two assignments inside the using block, and the two centring expressions. No other file refers to these locals. Because nothing behaves differently, no new test is needed beyond confirming that the build succeeds and the logo still lands in the same position.